The test host's fake remote configuration has no sponsored broker, so there is no way to check that the brokers list puts the house broker first when the backend marks none of its brokers as sponsored. The fake config needs a visible, sponsored broker so this behaviour can be tested.

The MVVM test host builds an anonymous remote-config object with forex tags, calendar countries, rates table presets and notification topics. It describes no sponsored broker. The new brokers test maps two plain brokers, "Broker A" and "Broker B", with neither flagged as sponsored. It expects "House broker" to come first. That name can only come from configuration, so the host's config has to carry it.

I'm adding a SponsoredBroker entry with Name "House broker", IsVisible true and IsSponsored true, placed next to the other market-related settings. Putting it in the shared host config, rather than overriding it in one test, keeps it the way the real app probably reads it. The property names need a look against the config model the view model binds to, so the JSON deserializes into it. Other tests that open the brokers list will now see the sponsor too, and that is worth checking. The test should pin down the exact order: sponsor first, then the API brokers in the order returned.